Opening card data or switching to another trip can leave the chapter list, map and charts out of step with the trip highlighted in the recording list. The chapter selection can act as if the previous trip row were still selected. The screen should also be laid out for the device's mounting type (separate or all-in-one) before the lists are filled, so that a freshly loaded card shows consistent state from the first frame.

When a card is loaded, the code sets `dispMode` from `DeviceType`. It then fills the recording and event lists, builds the map chapter points and starts thumbnail creation, and only after all that calls `UpdateDispMode`. After that it calls `ChangeRecSelectRow(0, 0)`. Inside `ChangeRecSelectRow`, the chapter table is cleared and `UpdateChapterList(trip, chapterIndex)` runs. The polyline and both charts are drawn before `SelectGridRow(this.dgvRec, tripIndex)` is called. The chapter selection logic reads the currently selected trip row, so it sees the old trip, or no trip at all on first load. I will move the trip row selection to the top, just before the chapter table is cleared, and add a comment explaining why. I will also call `UpdateDispMode` right after `dispMode` is assigned, so the layout is in place before any rows are added.

One risk is that selecting the `dgvRec` row earlier may fire selection handlers while the old chapter rows still exist. I still need to check that those handlers do not re-enter `ChangeRecSelectRow`. Thumbnails are created asynchronously, so image cells can be DBNull while the grids are bound to the tables. The grid control now renders those cells as empty, so filling the lists early is fine. A test should load a card and switch trips, then check that `dgvRec`'s current row equals `tripIndex`, that the chapter grid selects `chapterIndex` of the new trip, and that the active map marker matches.